Two native helper types have opaque, meaningless names. One is the top-level struct `f` that holds the placement-new tag. The other is the struct nested under `PPQSubtitleJob.n.__l3.eu`, which the local string destroy helper uses. Signatures that use them are hard to read, so the types should get descriptive names and the references to them should be updated.

Right now the placement `delete` overload in `Module1` takes its tag as `f.__clr_placement_new_t`. `DestroyLocalString` takes a `PPQSubtitleJob.n.__l3.eu*` and casts it to `ATL.WideStringBuffer*` before it calls `FreeStringBuffer`. Neither name says what the type is for. I'm renaming `f` to `PlacementScope` and keeping its nested `__clr_placement_new_t`. I'm also flattening the `n.__l3` namespaces away so that `eu` becomes `PPQSubtitleJob.LocalString` with the same `NativeCppClass` attribute and sequential Size = 4 layout.

Layout and attributes stay the same, so marshalling and the pointer cast should behave as before. The only edits in this file are the two parameter types. Any other file that still names `f` or `PPQSubtitleJob.n.__l3.eu` probably needs the same update, so I'll search the project for those names. A clean build is the main check. It would also help to call `DestroyLocalString` on a real buffer and confirm the free still goes through.